On stage 3, the teleporter unlocks too early. Activating any single access code unlocks it, and so does any one node reaching its Complete state. It should stay locked until the final code is activated or every live node is complete. Otherwise the access-node objective can be skipped.

Today ActivateCodePostfix sets the unlock latch on every ActivateCode call. The node check also returns true as soon as one node's EntityStateMachine is in a state named "Complete". So hitting one node of several opens the teleporter. I'm giving the postfix the controller instance and returning early unless _finalCode is nonzero and _currentCode equals it. I'm also changing the node loop to count live and completed nodes, and to latch only when live > 0 and the two counts match. Nodes whose object is gone are still skipped. If there are no live nodes, the existing fallback that returns true stays. I'm adding checks rather than removing either path, because both routes to the unlock are still valid.

The existing test has one node with an Idle mission. I'm renaming it and rebuilding it around two nodes where only the first reaches Complete. It first asserts that the teleporter is still locked after an ActivateCode that isn't the final one. Then it sets _currentCode to 5 (probably the final code in the fixture), activates, and expects the log line and an unlock. It then sets _currentCode to 2 to show that the latch holds, and checks that the lock returns on the next stage.